The skill-state code for the roulette, card and all-in abilities is hard to read. Some names mislead: a variable called `verticalSpeed` holds the whole hop velocity, and `teamCompile` holds a team's members. Several spawn branches look up a body prefab that is never used. The ammo rerolls copy the chamber array into a temporary and then assign it back, and there is a cast that adds nothing. Please tidy this so the code says what it does, with no change to gameplay: same hop motion, chamber values, spawns and payouts.

This is a readability pass, and the rule I hold to is that nothing observable changes. Several spots mislead a reader today. In the hop movement, the local `verticalSpeed` starts as the normalized position delta scaled by `rollSpeed`. It is then projected onto `forwardDirection`, clamped at zero through `d`, given a fixed y of 6.5, and written to `characterMotor.velocity`. Only its y part is vertical, so I'll rename it `hopVelocity` and rename `d` to `forwardSpeed`. The arithmetic stays exactly as it is, including the `Mathf.Max(..., 0f)` clamp and the existing comment about the fixed upward speed.

The three loops over enemy teams each take `TeamComponent.GetTeamMembers(teamIndex)` into a local named `teamCompile`. I'll call it `teamMembers` in all three so they read alike. The loop bodies and the team-index checks do not change.

The chamber rerolls carry the most risk. The shuffle case, the Jackpot sub-case, Lucky and Snake Eyes each copy `theGame.RouletteAmmo` into a local array, write some elements and assign the array back. In C# that local is the same array reference, so the element writes already land in the game's array. I'd like to index `theGame.RouletteAmmo` directly and drop the write-back. That is only equivalent if `RouletteAmmo` is a plain field, or a property whose getter returns the stored array and whose setter has no side effect such as a HUD refresh or a network sync. I still need to check its declaration before relying on this. If the getter returns a copy, or the setter does real work, I keep the write-back. In every branch the indices and values stay the same: chambers 0 to 2 from `random.Next(2, 5)` for the shuffle and Jackpot, all six for Lucky followed by the two ordered overrides to 4, and chambers 0 and 1 set to 6 for Snake Eyes. `UpdateBulletHUD()` is still called afterwards. The order of `random.Next` calls is also unchanged, so seeded runs give the same rolls.

In the worm and brother spawn branches, each `bodyPrefabN` local is assigned from `masterPrefab.GetComponent<CharacterMaster>().bodyPrefab` and never read. `GetComponent` has no side effects, so deleting these lines is harmless. One small edge: if `FindMasterPrefab` ever returned null, the code used to fail on that lookup and will now fail at `Instantiate` instead. Both are errors, and that path is already broken, so I accept the difference. The instantiate, `NetworkServer.Spawn` and item grants stay as they are.

For the all-in stake, `allInGoldSpent` gets `(float)base.characterBody.master.money`. The money value is probably an unsigned integer and the field probably a float, and C# converts that implicitly, so the cast is noise. I'll confirm the field type before removing it. If it turns out to be an integer type, dropping the cast changes how the later payout maths works, and I'd leave it in.

There are no new types or callers, and nothing outside this file should need to change. For testing, the useful checks are these. With a seeded `random`, the shuffle, Jackpot, Lucky and Snake Eyes outcomes should produce the same `RouletteAmmo` contents and HUD as before. During the hop, `characterMotor.velocity` should keep its y at 6.5 and its horizontal part along `forwardDirection`, never backwards. The all-in payout should match for a given starting balance. The worm and brother spawns should still appear with their items.